The pass and fail values of `TestResult` should be spelled in upper case, as `TestResult.PASS` and `TestResult.FAIL`, across the whole solution. Every test case that records a verdict still uses the old mixed-case names. This includes the QI v1.3.2 end-power / EPT test, the other QI, MPP and WelvoTra test cases, and probably more files. Until they all use the new spelling, the solution will not build cleanly against the result type. Verdicts must not change: each check must still produce the same pass or fail for the same measured data. Only the spelling changes.

In this test case, every pass and fail verdict goes through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. That covers four checks. The EPT payload check passes when `eptdata.ParamValue == eptrand`. `Shutdowntimemeasure` passes when the BSUT detaches within a minute of the CFG packet and fails with "Power transmitter failed to detach". `timemeasure` passes when `tnextping >= 600` and fails otherwise. The detached branch passes when `tnextpingdetached >= 600`. The conditions, the description strings, and the `Map_TestResult_Index_Timing` and `AddTest` calls are all correct. Only the member names they refer to are wrong.

The problem is purely a naming one. The result values are probably being normalized to upper case where the type is defined. If so, every call site that uses the mixed-case spelling stops compiling. The same pattern repeats in the sibling v1.3.2 file and in the MPP, v1.3.3 and WelvoTra namespaces, so all of them need the same edit. I could keep the old names alive as enum aliases that share the underlying values. I don't want that. Two spellings for one verdict invite the split to creep back, and `ToString` on an aliased value won't reliably give one name. A straight rename at every use is cleaner and easy to review, because nothing else moves.

Some edge cases need checking. The comment says a wrong payload counts as Error, and some else branches here set results I am not touching. If those use other `TestResult` members that are also being renamed, they have to be updated too, or the file still won't compile. I also need to find out whether anything writes `TestResult` out by name into a report, a log or a persisted file. If it does, the rename changes the text users see, and any parser that reads old results may need to accept both spellings. That needs a look before I call the change purely mechanical.

The build itself is the main check: a clean compile means no call site was missed. Beyond that, a test should confirm that verdicts are unchanged. A T_nextping of exactly 600 must still pass and anything below must fail. A matching EPT payload must pass. A BSUT that never detaches must still get a failing shutdown result with its description intact.